Recurring appointments that are copied or updated lose their schedule. A series that repeats every other month on the second Tuesday reaches the other folder with the wrong interval, and possibly the wrong day or instance. Copies should keep the source series' schedule, so synced calendars show the same dates.

In this copy path, the target pattern currently gets only RecurrenceType, DayOfWeekMask and PatternStartDate from the source pattern rp, followed by an end date that is copied only if its year is no later than the current year plus 20. Interval, DayOfMonth, MonthOfYear and Instance are never set. Outlook therefore falls back to its defaults, and an every-second-month-on-the-Nth-Tuesday series turns into something else. fnAddCalendarItem gets the same fix, so I make this path match it. Interval is copied always. DayOfMonth, MonthOfYear and Instance are copied only when they are above zero, because they read 0 for pattern types that don't use them, and assigning 0 would probably be rejected or would clash with the type.

The order matters. RecurrenceType must be set first, because these properties only mean something once the type is known. Copying all of them before PatternStartDate matches the add path. The compare routine also needs to report a difference when only Interval changes, or that edit would never sync. A test should build a MonthNth series with Instance 2 and Interval 2, sync it, and check the copy's type, instance and interval. It should then change only Interval and check that the new value reaches the copy.